The mud volume accounting exporter, and the interval exporters beside it, reach their shared display-unit and formatting helper through an alias that points at an opaque type, A.e. Every call goes through a method called only "A", whether it deep-copies a report, builds a header with a unit label, or converts a base value into display units. Anyone reading the export code cannot tell what a given call does without tracing the overloads. The exporters should refer to the real, named formatting helper, and each call should say what it does. Exported workbooks must stay exactly as they are today.

In the mud volume accounting exporter, the alias Inflection resolves to A.e. Three different jobs go through overloads named A on it. The static Inflection.A(report.Volume) copies the volume record before VolumeBalanceEngine.Recalculate works on it. The instance call i.A(label, unit) with two strings builds a header with a unit label. The instance call i.A(decimal?, unit) converts a base value for display. Only the argument types tell these apart, and the alias points at something with no meaningful name. That makes the code hard to review.

I plan to point the alias at VeldaNex.Core.Export.ExportFormatHelpers. Then I will call its descriptive members: Clone for the copy, UnitHeader for headers, and ToDisplay for values. I will keep the local alias name Inflection and the instance variable i, so the rest of the method stays the same. That includes the row layout, the WriteRow local function, and the empty-volume fallback to new VolumeReportData(). An alternative is to go through the thin wrapper classes, such as ValueFormatter and UnitDisplay, which just forward to ExportFormatHelpers. I prefer the helper itself here because the wrappers add another layer of naming, and this file only needs three operations.

The copy matters. Recalculate changes the record, so the copy keeps the caller's report untouched. Clone has to stay a deep copy. The same alias switch applies to the interval detail and interval summary exporters. There, the header-row calls become WriteUnitColumn and the report copies become Clone. I still need to check any other exporter that uses the old alias. For tests, I want to confirm three things. A report with a null Volume still exports. The pit and summary rows show converted values with unit-labelled headers. The source report's volume data is unchanged after export.